The character's four upgrade attributes (Speed, Coat, Jump and Spike) are read and written all over the game by bare positions 0 to 3 in the attribute-level array. That happens in the debug key handlers and overlay, the end-of-run achievement checks, the market's all-boosts check, save and load, and the market tutorial. A reader has to remember which number means which attribute, and a wrong digit still compiles. Every one of these places should refer to the attribute by name. Behaviour, including which saved slot holds which attribute, must stay exactly as it is.

Right now GameManager passes literal 0 to 3 into DebugAddLevelAtt for the T/G, Y/H, U/J and I/K keys, and it builds the debug overlay from cScript.attLevel[0] through [3]. The end-of-run code tests attLevel[1] <= 3 for Underdressed and attLevel[3] <= 0 for OlympicMedalist. The only record of what each index means is the overlay label next to it. Market, StorageSystem and TutorialMarket do the same thing. TutorialMarket even says "Warmth" and "Stability" where the other code says Coat and Spike, so the mapping is easy to get wrong.

I want named constants for the four slots: Speed, Coat, Jump and Spike, with values 0, 1, 2 and 3. Every literal index should be replaced with them. Making Att an enum seems natural at first, but it fights the rest of the code. attLevel is an int array indexed directly, DebugAddLevelAtt takes an int, and TutorialMarket loops over attLevel.Length with an int i and assigns that to attSel. An enum would add casts at each of those points. Plain int constants drop in without touching signatures, and the loop keeps working because attSel stays an int.

The values must not move. StorageSystem writes attLevel by slot into Key.upgradeLevel0 through upgradeLevel3 and reads them back the same way. If Coat stopped being 1, existing saves would load into the wrong attributes. So the constants have to match the current positions exactly, and the upgradeLevelN keys stay as they are. The same holds for TutorialMarket. It picks the last attribute above level 3 and otherwise stays on Speed, and anything that is not Speed, Coat or Jump becomes "Stability". That fallback has to keep working with named comparisons, and the comment should describe it in terms of names rather than "index 3".

The change touches every caller: GameManager's debug input, overlay text and achievement checks, Market's all-four-at-4 check, StorageSystem save and load, and TutorialMarket. After that I still need to search the project for other attLevel[ reads with numeric literals, such as pricing or the character's own stat use, so no digit is left that silently disagrees. DebugAddLevelAtt's body probably indexes attLevel with its parameter, and that can stay as it is.

A test should pin Att.Speed, Att.Coat, Att.Jump and Att.Spike to 0, 1, 2 and 3. It should also check that saving and then loading a character round-trips each attribute into the same slot. It is worth checking that pressing Y raises the value shown as Coat, and that the Underdressed and OlympicMedalist conditions still read the Coat and Spike levels with the same thresholds as before.